The aerial map view misbehaves in two places. When a theme's islands finish loading, the load flag is set at the wrong slot, so it fails or marks the wrong theme whenever theme IDs don't start where the array assumes. Separately, the camera-move step continues before its tween finishes, so the following wait and actions run too early.

In the asset-bundle load callback I set lstThemeLoadFlags[(int)destSceneId2] = true, which uses the raw scene id as an index. The flag list is probably sized and laid out relative to minThemeId, so a raw id can run past the end or hit the wrong entry. The same offset has to be applied here as wherever the flags are allocated and read: subtract Math.Max(0, minThemeId) and add one. The +1 suggests slot zero is reserved. I should confirm that is how the list is built. Clamping minThemeId with Math.Max keeps a negative minimum from shifting the index upward. A test should load themes starting at a nonzero minThemeId and check that the matching flag flips and nothing throws.

In the coroutine near the camera move, the tween call with duration 1f and 1.5f is started and then abandoned, so the yield of WaitForSeconds(0.5f) begins almost immediately. I chain WaitForCompletion() so the sequencing follows the animation. Whether it also needs its own yield return to actually suspend still needs a look at how that call is used elsewhere.